The SFX manager keeps the saved sound volume in a field called `temp`, and `SoundChange` declares a local variable with the same name that hides the field. The name says nothing about what the value is, and the shadowing makes it easy to misread which value is meant. Give the volume value a clear, consistent name in both places, with no change in behaviour.

Right now `Start` reads the "Sound" preference into the field `temp`. If the key is missing, it first writes 1f to the preference and uses 1. It then pushes that value to the slider `sl` and to every AudioSource in `sunete`. `SoundChange` declares its own local `temp` from `sl.value`, saves it to PlayerPrefs and applies it to the same sources. That local shadows the field. Nothing breaks, since the method never needs the field, but a reader could assume the field gets updated when it does not.

I am renaming the field to `volum`, and the local in `SoundChange` to the same name, so both places read as "the volume". The local still shadows the field after the rename. I could remove the local and write to the field instead, but that would start keeping state in the field, which is a small behavioural shift, so I am staying with a pure rename. The field is private by default, so nothing outside this class refers to it. This is only a rename, so a test just needs to confirm the slider and volume behaviour is unchanged.